When a flanking length box holds non-numeric text, is empty, or holds a number too large for an int, clicking the start-extraction button throws an unhandled exception. Instead, the extraction should not start, and the form should tell the user that the flanking lengths must be whole numbers. The invalid input must not crash the application.

Right now GetExtractionSettings runs Convert.ToInt32 on tbFlank5Prime.Text and tbFlank3Prime.Text when totalFlankMode is off. Its comment already says that Convert.ToInt32 throws FormatException for non-numeric or empty text and OverflowException beyond Int32 range, and that nothing catches either. bStartExtraction_Click passes the result straight to control.ButtonStartExtractionClick, so one bad keystroke in a box surfaces as an unhandled exception. I could switch to int.TryParse inside GetExtractionSettings, but then that method would have to return a sentinel or a partial settings object. Catching exactly those two exception types in the click handler keeps GetExtractionSettings unchanged. I use a filter so that anything else still propagates.

When the parse fails, I write a message to lExtractText and return before calling control. The comment in GetExtractionSettings has to be updated to say the handler catches both exceptions. Negative numbers still parse and are passed on as before. Tests should cover empty, alphabetic and oversized input and check that the message appears and that ButtonStartExtractionClick is never called. They should also check that valid input still reaches it.